The clouds on the main menu move at the wrong pace. Each cloud is given a random value between 36 and 144 for what is probably its speed, so they seem to shoot across the screen instead of drifting. They should glide gently from the start point to the end point, as a calm background should.

When a cloud is taken from List_CLoud_eb, MainMenu calls Setup on it with a random index from 0 to 2, then a random float from 36 to 144, then the Pos_start and Pos_end positions, then a random float from 0.5 to 0.8. I read the second value as the cloud's movement rate. At that size, a cloud probably crosses the gap between the two points almost at once. The bug is in the range itself. The pooling, the choice of start and end points and the last random value are all fine, so I only change that one range, to something between 0.5 and 2.

I still need to check Setup to confirm the value really is a speed and how it is used, for example whether it is multiplied by Time.deltaTime. If it turns out to be a duration, the fix goes the other way. The cloud stays in List_CLoud until it reaches Pos_end, so slower clouds stay longer. I should check that the pool refills often enough that the sky never runs empty. A unit test for a random range adds little. Checking by eye in the menu that the clouds drift smoothly is the real test.